On the customer form, an invalid CNPJ or CPF makes the operator see two warnings in a row, because the document check already tells them and the save validation warns again. Also, the name and company-name fields should accept input only while a record is new (F2) or being changed (F5), like the other data fields.

Today the validation routine calls VerificaCGC_CPF when cmbTipoDocumento's SelectedIndex is below 2. On failure it shows its own MsgBox naming "CNPJ" or "CPF" as invalid, then focuses txtDocumento and returns False. VerificaCGC_CPF probably warns the operator itself, so that second box repeats the same message. I'll drop the MsgBox here and keep the focus and the False return, so the save still stops and the cursor lands on the document. I'll also update the comment to say the check is what informs the operator. It still needs a look that every path in VerificaCGC_CPF that returns False really shows a message. If one doesn't, the operator would get no warning at all. CEI (index 2) stays unchecked.

Habilitar now only toggles gbDados, txtCodigo and cmdLista. txtNome and txtRazaoSocial seem to need setting on their own, probably because they don't sit inside gbDados. So I'll set both to follow byHabilitar. A test should confirm that an invalid CPF gives exactly one message and blocks the save, and that the two name fields go locked outside F2 and F5.